Two comments in the intercom form are off. One in the drag-drop handler runs past the usual line width. The other, beside the microphone player setup, points the reader to the wrong place for where Panel2 gets cleared. Both should read correctly, with no change in behaviour.

The drag-drop handler takes the dropped text, for example "vcam2", and drops its first character to get the settings key. The comment explaining this is right, but its first line is longer than the lines around it, so I only rewrap it. The second comment explains why the audio player is added to the form's Controls and not to the grid: clearing Panel2 does not remove it, and closeAll disposes of it. It currently says the clearing happens "in refreshConfig". That reads as if refreshConfig were some other routine. The player setup itself probably runs inside refreshConfig, and the Panel2 clear probably comes later in that same method. I need to confirm that before calling it "below".

Both edits touch comments only. The _camMics.Add call, the Controls.Add call and the MicrophoneFQID assignment stay exactly as they are. No code depends on comment text, so nothing else needs to change and no test is needed.